The doors document lists doors, of a controller or all of them, and shows the details of the focused door, but nothing more. The related data of that door, meaning its inputs, outputs, function keys and control commands, cannot be reached from the document. Users need these shown alongside the focused door. The KONE doors document should offer the same.

Right now AccessDoorMasterDetailsViewPresenter derives from MasterDetailsViewPresenter<IAccessDoorMasterDetailsView>. It builds the master list and an AccessDoorDetailsViewPresenter for the focused row. The only other member is an empty OnTestCommand, which looks like a leftover placeholder. Because the base class has no notion of tabs, the door's subordinate lists have nowhere to live. I want to move the class onto EntityMasterDetailsViewPresenter and override CreateTabPresenters. It will yield AccessDoorInputListViewPresenter, AccessDoorOutputListViewPresenter, AccessDoorFunctionKeyListViewPresenter and AccessDoorControlCommandListViewPresenter, each built with null run parameters. That way the entity base, not the tab itself, probably ties each tab to the focused door. Tab order follows the yield order.

I could wire the tabs up by hand in this presenter. But the access point, automation point, composite command and perimeter zone documents need the same treatment, so sharing one base keeps the mechanism in a single place. The empty OnTestCommand goes away. I still need to check that nothing else, such as the view's events interface, expects it. KoneAccessDoorMasterDetailsViewPresenter reuses the doors events interface, but it gets the identical four tabs only through its own CreateTabPresenters override. A test should check that each of these documents creates its tabs in the expected order, and that each tab follows the focused master row. That includes the case where nothing is focused.